The serialization callbacks in this encoder class carry a "Test" suffix, as if they were scratch code. They are real hooks that reset SelectMe during runtime serialization. They should have plain, descriptive names so readers don't take them for leftover test scaffolding.

The class has three private methods, OnDeserializedTest, OnDeserializingTest and OnSerializedTest. They are tagged with the OnDeserialized, OnDeserializing and OnSerialized attributes, and each sets this.SelectMe to false. The runtime finds these callbacks by their attribute, not by their name, so renaming them changes no behaviour. The "Test" suffix is only misleading. I'll name each method after the attribute it carries. The bodies and attributes stay exactly as they are, and the signatures still take a StreamingContext, which the attributes require.

Since the methods are private, nothing outside the class should call them. Still, I'll search the project for the old names in case something uses reflection. This fits the other small cleanups going on: the redundant casts in the OGG_Scale and WMA_MultiBitrate setters, and the string indexer parameter renamed to name. A test should serialize an encoder with SelectMe set to true, deserialize it, and check that SelectMe comes back false. That confirms the callbacks still fire.